The test harness only reaches stage one through the main menu, so stages two to four go untested. We want tests that start each later stage from the end-of-stage menu, check its special rule, its fail-and-retry path and its pass ending.

Today the Play helper has OnTop and Hit, and a test reaches stage one through PlayGame. Nothing gets a test to a later stage. In the game, a finished stage leaves a curtain (BackgroundScreentrans) with a pause menu for the next stage on top of it. So I can rebuild that from the main menu: add the curtain, add a new instance of the menu type, and wait for it with OnTop. Making this generic with a new() constraint lets one helper cover PauseMenuScreenStage2, 3 and 4. That is simpler than playing through every earlier stage.

Each stage test has to check the starting state twice, first on entry and again after a retry. The existing stage-one test already checks time with InRange. I am pulling that check into a static AtStart that asserts score is zero, lives equal the stage's count, and time falls between clock minus 10 and clock. The minus-10 slack probably covers frames that run before the check. The stage-one test should call it with 3 lives and 80 and drop its own 70–80 check.